The WovenService save web methods, including EInvoiceLogSave, each turn their incoming XmlDocument into a DataSet through the older RetDataSet routine. Every one should use the same shared XML-to-DataSet conversion, so these saves parse input consistently and one routine can be maintained.

Each save method in the WovenService partial class, including the two in this file, builds its DataSet by calling RetDataSet(xmlDoc). It does this before MakeConnect and before SqlCon.BeginTransaction, and then reads tables from that DataSet inside the transaction. The same call is repeated across many partial-class files: quotation, challan, receipts, payments, company/branch and others. So the switch has to cover every call site, not just this file. Otherwise some saves would still parse XML one way and others another.

I'm replacing the calls with cnvtToDs rather than rewriting RetDataSet's body. That keeps each caller explicit about which converter it uses, and probably lets RetDataSet be retired later. Whether anything else still calls RetDataSet needs a check. I also need to confirm that cnvtToDs returns the same table order, table names and column types that the later code indexes into. I should check how it handles an empty or malformed document too. A test should send the same sample XML through a save such as EInvoiceLogSave and assert that the resulting tables and rows match what the old conversion produced.